In the equipment refine and breakthrough screens, the title display (DataPort.titleRecevie) is closed before the request and reopened only when the success view reaches its shown state. When a refine or breakthrough fails, or when the refine progress finishes without that success path, the title display stays closed. Titles received in the meantime are never shown. The title display should come back in every outcome.

Right now the refine controller closes the title receiver before sending the request. The only place it calls Open again is the listener on stateTransform[1].callAfterEnterState in UIViewRefineSucceedAction. The failure branch plays the failure sound, loads "EquipUpRefineFailed" and updates the current position, but it never reopens the receiver. The method that ends the refine progress (it calls UpdateCurrentPosition near its end) doesn't reopen it either. EquipUpgradeController has the same gap, in its breakthrough-failed branch and at the end of its coroutine after ViewUnblock. In both the failure and the end-of-progress cases, queued titles probably stall until something else reopens the receiver.

I'll follow the pattern the success listener already uses, calling Open and then NextStep, in the failure branch and at the end of the progress method in both controllers. I'll also rewrite the comments so they describe every reopen point. A single reopen in some shared spot is out, because the success path deliberately waits for the view transition.

Open may now run twice on some paths, for example success followed by the end of progress. I still need to check that repeated Open/NextStep calls are harmless. A test should confirm that the title display is open after a failure and after the progress ends.